In the tactical scene that the launcher builds, a mission cannot be paused or ended. The Menu button leads nowhere. There is no pause menu for resuming, saving, loading or quitting, and no way to abort and then retry the level or return to the ship. Clearing a level shows no debriefing, and neither winning the whole run nor losing has a screen. These menus and screens should be present, hidden until the game calls for them, and each of their buttons should do what the game intends. Then a full mission can be played and tested from start to finish.

The launcher creates `TacticalButtoncControls` on `_ASID_Button_Control` but throws away the component that comes back. Its `canvas`, `missionManagerObject`, `MenuPanel`, `saveGameButton`, `confirmAbortPanel` and `missionOverviewPanel` are therefore never filled. On `GameController`, `asidButtonControl` and all the win and defeat fields are left unset as well: `playerWinUIObject` and its four texts, the continue button, `playerGameVictoryPanel`, `enemyWinUIObject` and their labels. Whenever the game tries to show one of these, it probably hits a null reference, or nothing happens.

I plan to keep the returned component and pass it, with the canvas and `gc`, to one static method for the mission end. That matches how other parts of the scene are grouped. Each panel is made with `Obj(..., false)` so it starts inactive, because the game decides when each one appears. The buttons are built from their handler methods, such as `MenuResume`, `LoadSaveGame`, `ConfirmAbortMission`, `AbortMission`, `ReturnToLevel` and `SlowLoadMainMenuScene`. That way each one calls exactly the routine the game already has, and it can probably be clicked by that name.

The Menu button is the one exception. Its onClick is normally set in the inspector rather than in code, so I give it a lambda that shows `MenuPanel` and `saveGameButton` together. The save button and the debriefing's continue button also start hidden, since the game turns them on itself. I could instead have the game code look up children by name at runtime, but that would change game logic to suit the launcher. Supplying what the inspector would have supplied keeps the game code as it is.

Abort also depends on the save file. The filter in `SaveManager` that strips level data matches on "LevelData". That also catches `LevelDataSeed` and `LevelDataType`, so a retried level would lose its seed. Narrowing the key to "LevelData_" keeps the seed and drops only the per-level entries. Separately, the level-type fallback re-read the file after it had been emptied, so that read has to go and an unknown type should just be written as 0. Loading a damaged save needs the console's corrupted-save dialog to exist too. Finally, level layout depends on randomness before the seed is set, so the tests should fix `Random.InitState`.

The tests should check several things:
- Clicking Menu lists the four pause actions, Resume hides them, the save writes the file, and quitting reaches `mainMenu` with a working continue.
- Abort offers `AbortMission` and `BelayAbortMission`, belaying hides them, and confirming leads to `ReturnToShip` and `ReturnToLevel`.
- After an abort, the save has `MissionIndex 0`, `InTacticalField 0`, the seed `1234` and no "LevelData_" entries.
- Retrying brings the squad back, and returning to the ship loads `shipInteriorView`.
- Killing every enemy fills `PlayerWinTopText` and records the mission status and score.